Plugin install and uninstall misbehave in two cases. A plugin marked IsBigMenu, meaning it brings its own menu module rather than adding items under an existing module, fails to install, and its module never shows in the admin left menu. A plugin that adds more than one admin or member menu item under an existing module leaves some of those items in menu.config after uninstall. I want a big-menu plugin to install with its module visible in the admin menu and uninstall cleanly. Uninstalling any plugin should remove every menu item it added.

In the IsBigMenu branch of install, the code builds a Module element from the plugin's config. It reads the module's name, SpaceName, SortNum, MemberPower and AdminPower with paths like "PluginName". Every other lookup in the same block uses paths rooted at "Plugin/", such as "Plugin/Install/Menus/AdminMenus". So nav is probably positioned above the Plugin element, and these bare paths match nothing. SelectSingleNode returns null, and reading .Value throws before any XML is written. I'll prefix all five with "Plugin/" so they agree with the rest of the block.

Even with those values read, the finished fragment is appended directly to menuNav. Elsewhere the code walks Module elements as children of a container. menuNav is probably the document root, so appending there puts the Module in the wrong place or yields a second top-level element. The admin left menu would then never see it. I'll append it under menuNav.SelectSingleNode("Modules"). I still need to check that "Modules" is really the container name in menu.config and that the path resolves from where menuNav sits.

On uninstall, the code finds the parent module whose KeyID matches ParentMenuID. It then iterates AdminMenus/Menu and MemberMenus/Menu, calling DeleteSelf on adminIterator.Current or memberIterator.Current as soon as a title matches one of the plugin's menus. Deleting the node the iterator is on breaks its traversal, so the sibling after a deleted item is skipped. With two adjacent plugin items, only the first goes. I considered restarting the select after each deletion, or iterating in reverse. But collecting Clone()s of the matching navigators into a list and deleting them after both loops finish is the least intrusive option. It keeps the loops read-only, and each clone still points at its own node, so DeleteSelf on it removes the right one. A title match in either section is handled the same way.

Edge cases: if no menu matches, the list is empty and nothing happens. If the same title appears twice under the plugin's own menu list, the same node could be added twice. The second DeleteSelf on an already detached node is worth a quick look. Title matching by itself is unchanged, so a host menu that shares a title with a plugin item would still be removed, as before. The big-menu plugin's page goes into the admin folder through {$AdminPath}. Setup now writes AdminPath with a capital "Admin/", and the existing tests' expected login links move to "/Admin/" to match.

The test should pin down both fixes. A Hello plugin that adds two admin and two member items under one existing module must leave no trace of "问候" in menu.config after uninstall. A second plugin marked IsBigMenu must install successfully, show its title in Admin/admin_left.aspx, serve its page under Admin/, and uninstall successfully. Because two plugins now sit in Plugin/, the install and uninstall links need to be picked by plugin name rather than by first match.